Two quest-tracking bugs need fixing. A quest that is already finished gets reported as complete again whenever a later inventory or statistics change happens, so change listeners fire twice for it. The tutorial step index in the "quest.tutorial.step" analytics event also goes wrong: a condition keeps its position number only if nothing before it was skipped. The step number should always match the condition's position in the quest, so the tutorial funnel data can be trusted.

The loop that collects completes walks every instance in _quests and skips only those where IsComplete is false. An instance already in QuestState.Finished still passes IsComplete when a later change comes in, such as adding one more Plank after Tutorial04 has its planks. So it gets collected and Change fires for it again. The cleanest fix is to also skip finished instances in that same check. Calling IsComplete on them would also send analytics again, and this avoids that. In IsComplete, tutorialStep starts at 0 and is increased only at the bottom of the loop, after the analytics event. Any condition that exits its iteration early never advances the counter, so later conditions get the wrong step number. The fix is to start at -1 and increase the counter first in each iteration, so the index always follows the condition's position.

The test needs to check both fixes. First, after Tutorial04 finishes, adding another Plank must cause zero Change signals for it. Second, it inserts an unmet craft.item.Axe condition at index 0 of Tutorial06, captures console output, fires a Rope craft statistic and expects "tutorial.step=06.01". The "06" part probably comes from the quest number in the uid; whether analytics logs to the console in tests needs a check.